When saving a zone fails, the in-memory zone ends up in a bad state. A failed insert leaves the zone looking already saved, and a failed update is silently swallowed. A failed insert should leave the zone still new. A failed update should reach the caller instead of vanishing.

The insert branch writes the zone row and its points in one transaction. After the zone row is inserted, the generated identifier is probably assigned to zone.Id. If inserting points then fails, the catch rolls back and swallows the exception. The database no longer has that row, but the zone object still carries the rolled-back id, so it probably no longer counts as new. A later save would then try to update a row that does not exist. I'll capture zone.Id before the try and restore it after the rollback. I keep swallowing the exception here because the MIF import saves on a worker thread with no handler, and rethrowing there would probably crash it.

The update branch has no such constraint. There a swallowed error just hides the failure. I'll rethrow after the rollback. IsGeometryChanged stays true in both branches. Callers of the update path still need a look to confirm they can handle the exception. Tests should pin two things. A points failure on insert must leave zone.Id at its prior value. A failure on update must propagate.